When a batch run stops at a user whose processing fails, running it again starts over from the first user. Users whose documents were already issued get issued again. A rerun should pick up at the user that failed, without re-issuing earlier users' documents.

Processing walks `Utilizadores` from index 0 and stops as soon as `ProcessarUtilizador` returns false. The comments say documents already issued for earlier users remain, and only a fully successful run marks the batch as processed. So a rerun after a failure has to go through the loop again, and because it starts at 0 it issues documents a second time for users that already succeeded.

I'll keep a field with the index of the next user still to process. It advances only after a user succeeds, and the loop starts from it. That way the failed user is retried, but earlier ones are not. Removing finished users from `Utilizadores` would also work, but it changes a list the caller may own and shifts the progress maths. Progress still uses `n + 1` over `Count`. With 4 users and a failure on the third, the rerun should report 75 and then 100.

A test should pin down that scenario: the first two users are issued only once, and the third is attempted again. If `Utilizadores` can be edited or replaced between runs, the stored index could point at the wrong user, and that still needs a look.